The line-item and purchase code in DradaTor reaches the project record manager through a chain of casts, for example through _CMqProject to _CMqRecordsMgr, or through object to IMqERecordsMgr or IMqRecordsMgr. It also casts Copy's result to int. This makes simple calls like Update, Copy and Delete hard to read and easy to get wrong. The wanted outcome is code that calls these operations straight through the project's record manager, with only the casts that are really needed. Behaviour must not change.

Today, to set a line item inactive or to update a copied record, the code casts oPurchProj.MqProject to _CMqProject. It then casts that object's Record to _CMqRecordsMgr before it calls Update with ref parameters. When it needs the extended manager for Copy, it goes through (object) before casting to IMqERecordsMgr, and it casts the returned ID to int. GenerateAssets does the same through object to get an IMqRecordsMgr. These casts look like they work around weak typing. Other files in this change call MqProject.Record.Update directly, and they drop the (int) on MqCenUtilsTemp.IfNullL. So the project and record-manager members probably now expose typed members that make the casts redundant.

I will call Record.Update directly on MqProject. I keep one explicit cast each to IMqERecordsMgr and IMqRecordsMgr, because those interfaces are still a different type from Record's declared type. Dropping the (object) step means the compiler now checks that conversion instead of a blind cast. That is better than a helper wrapper, because the typed members already do the job. I also drop the (int) on Copy, because iInvoiceID is assigned straight from the return value, which must then already be int. The ref arguments (sUpdateParams, iID, bMakeNewRecord and the copy variants) stay exactly as they are, so the values written back are unaffected.

The other callers in the project follow the same pattern and change alongside. I still need to check any remaining _CMqProject casts elsewhere. A test should confirm that setting a line item inactive still updates the right ID, and that the copy path returns the new invoice ID and saves the tblLineItem relation. Asset deletion for Status == 2 should also still work.